Ipv4Address.GetIPAddresses misbehaves when the begin address is above the end address. Counting up from the begin never meets the end until it passes 255.255.255.255, so the result is wrong. A reversed range should give an empty list. Ranges that include both ends, and a single-address range, must keep working.

Today GetIPAddresses loops while current is not equal to end, stepping with AddOne, then adds current after the loop. When begin equals end this gives one item, and a normal range includes both ends. If begin is above end, though, the loop only stops when counting up reaches end, and that means going past 255.255.255.255. I'm not sure what AddOne does at the top; the result is wrong either way. I'll make the loop run while current is below end, using the ordering operator on Ipv4Address. After the loop, I'll add current only if it equals end. That keeps the inclusive behaviour and makes a reversed range empty. I'd still like to confirm that the < operator compares the full 32-bit value and not the octets one by one in the wrong order.

The test should cover the case where the range crosses an octet: 10.0.0.255 to 10.0.1.0 gives exactly those two addresses, in that order. It should check that 10.0.0.1 to 10.0.0.1 gives a single item. It should also check the reversed case, 255.255.255.254 to 0.0.0.1, which sits near the top of the address space, and assert an empty result. I'll also update the loop comment so it says a begin address above the end now gives an empty list.